The page-building and image-splitting code in the editor's BizCtrl layer carries leftover local variables that do nothing. The worst are bitmaps cloned from the working images and then never used or disposed. Each one is a full in-memory copy of a page image, held until the garbage collector gets to it. Other leftovers include an unused list, an unused child-index lookup, and declarations that are split from their first assignment. I want these dead locals gone so that generated pages, their files and their page counts stay exactly the same, while less memory and fewer GDI resources are held during processing.

The image-splitting routine takes the source bitmaps in bmps and builds up bmparr, using a switch on a layout code ("3", "5", "4", "7", "9" and a default). Almost every branch ends by cloning a bitmap into a local named tmp, tmp1, mmj or bmp4. Nothing reads these locals and nothing disposes them. The single-page path does the same thing: it saves bmps[0] as 1.jpg, clones it into tmp, and then disposes only the original. Every clone is a full copy of an image that is often page-sized, plus a GDI handle that stays alive until finalization. A batch of pages therefore leaves a trail of allocations nobody asked for.

The fix is to delete these clone lines outright. Disposing them would also work, but it keeps a pointless allocation in place, and reading the surrounding code gives no sign that any clone was meant for later use. The other clones in those branches, duibibiao6 and duzibi4biao, do feed later crops, so they stay. I only remove the ones whose variable is never read again. The same cleanup covers the unused picallist ArrayList in the photo-directory loop and the unused migic child index in the model list handler. It also merges declarations with their first assignment where the old code wrote "declare, then assign" on two lines: currpage from GetPageByPagenumber, zipworkname from GetZipWTWName, and pc and rect in the drawing helpers. Those merges are purely cosmetic and do not change semantics, because the initial null or empty value was always overwritten straight away.

There is one behavioural edge to check. Some of the removed clones index element 0. In the "4" and "7" branches that is bmps[0], and in the "3", "4", "9" and default branches it is bmparr[0]. If either array were ever empty, the old code would throw at that point. The new code would not. The "4" and "7" loops would simply add nothing, and the default branch would end with an empty bmparr. Callers probably always pass at least one bitmap, since other branches also dereference bmps[0] unconditionally. Still, whatever consumes bmparr afterwards should be looked at to confirm it copes with an empty list, or that the empty case cannot occur.

In GetPaintColor the colour is now returned directly as Color.FromArgb with an alpha of 200. The existing comment already explains that flags outside the handled ranges keep the empty colour with only the alpha applied. That behaviour is unchanged, so the comment still holds. In GetSrcRectbyShowMode, x and y are still computed before the final rectangle is built, and the rectangle's size still comes from this.Width and this.Height, so its values are the same.

Nothing outside these methods should need to change, because none of the removed locals escaped their scope. Removing them would not clear any compiler warnings, because the C# compiler does not warn about unused locals that are initialised by a method call or constructor.

For tests, I want to run each layout code through the splitting routine with a representative source image. The checks are that the number, order, sizes and pixel content of the resulting bitmaps, the saved JPEG files, and the TotalPages attribute are identical to what the current code produces. A further useful check is to watch process GDI object counts or memory across a run of many pages. That would show the reduction and make sure no new leak appears. A case with an empty bitmap array, if one is reachable at all, should be tried so that the change from throwing to not throwing is a deliberate, understood result.